The count task and the paging task for bidding strategies and shared criteria each hard-code the same page size, 500 and 1000 respectively. Changing either value in only one place makes pages overlap or leave gaps, so records are fetched twice or skipped without any error. The page size for each of these services should come from one per-service setting that both the first request and the follow-up paging requests use. That way the size can be tuned in one place and the two always agree. Other Lynks task services need the same treatment.

The bidding strategy count task builds a selector with `numberResults` set to 500. The matching paging routine starts `totalResultRequested` at 500. When `total` exceeds 500, it adds one and then steps by 500 until it passes `total`, yielding one task per start index. The shared criterion pair follows the same pattern with 1000. For a total of 2500 that gives start indexes 1001 and 2001. In both cases the literal is repeated in five places: the first selector, the initial offset and threshold, each paged selector, and the step. A comment even warns that they must stay in step.

The real need is that the page size the count task asks for and the step the paging loop uses are the same number. The account shared service already pages off a `accountSharedServiceMaxResultsPerRequest` value, and its comment says a hard-coded 20 only works while that setting stays 20. So the codebase already points toward one named value per service. I use `biddingStrategyServiceMaxResultsPerRequest` and `sharedCriterionServiceMaxResultsPerRequest` everywhere those literals appear. I do this rather than a single shared constant, because the services clearly use different sizes: 200, 500, 1000 and 20 all occur. I want each field to be declared and loaded consistently with its siblings, and I still need to confirm where each one is defined and given its value.

The loop arithmetic does not change, only its source. The threshold stays strict. A total exactly equal to the page size produces no extra tasks, because the first page already covered it. The first extra page starts at size plus one, and the loop continues while the start index is at most `total`. The last page can therefore be partial without a wasted request past the end. One dependency matters: the paging routine trusts that the count task used the same size. Both must read the same field at the same time. If the value were ever read from two sources, the old mismatch would come back.

The same replacement goes through the other Lynks tasks: account auth and account services, campaign feed, campaign criterion, ad group retargeting list, and campaign target. Each gets its own per-service value in the selector, the threshold, the start index and the step. The account shared service's fixed `+= 20` becomes the setting it was meant to follow. Some comments in these files still quote 500 or 1000 as the page size or use them in worked examples. Those probably need a look so they describe the setting rather than a fixed number.

A test should set each per-service size to a small value, such as 3. It should check the start indexes the paging routine yields for totals of 0, exactly the size, size plus one, and several pages with a partial last one. It should also check that every selector, including the count task's, carries that same `numberResults`.